The trace-to-network tool's optional XML configuration file parameter is built by calling ApConfigGP.GetGPParameterFile with an empty default-value argument. The shared ApConfigGP pieces compiled into this project probably do not declare that argument optional. The call should give the default explicitly so the tool builds against them, and its parameter list should stay as it is.

In AHStreamstatsTraceToNetwork the "in_xmlconfig" parameter comes from GetGPParameterFile(pFileDom, , ...). The blank second argument only compiles if that parameter is declared Optional with a default. The ApConfigGP this project builds against is probably the shared partial class plus local overloads, and there the default value is a plain ByVal String, so the blank slot does not resolve. The same pattern shows up in AHSDFToXML and AHRunRAS. Those places fill the slot with "" for files and False for booleans.

I'll pass "" to match. That is probably what the old optional default meant, but it still needs a check. I could add a shorter overload without the default argument instead. But the call also passes direction and parameter type, so it already uses the full six-argument form. Filling the empty slot is the smallest change that keeps the behaviour. Nothing else here needs to change: the file domain, the parameter name, its input direction, its optional type and m_xmlconfigfileIndex = 5 all stay the same. A test should confirm that the tool compiles and that parameter 5 still has an empty default, accepts only .xml and is optional.